The equipment database model code is full of misspellings: "manufactuererId" as a parameter name, "persistabes" as a local, "AutopilotPlaformOptionId" as a parameter, and the public method "InsertAutopilotProfiele". These typos make the code harder to read and search. Anyone grepping for "manufacturerId" or "persistables" misses half the occurrences, and the misspelled method name is what callers see. Please correct the spellings throughout the series, model, option and autopilot-profile lookups so the names are consistent. No query, return value or other behaviour should change.

The lookup helpers in this model class are static methods. Each one builds a SELECT against tables such as vehicle_model, manufacturer_series or autopilot_profile and runs it through EquipmentDatabase.Instance.Query<Persistables>; the single-row lookups then return the first row, or its _id, name or data, or a sentinel. That sentinel is -1 for ids and null for objects and strings. Several of them spell things wrongly. The manufacturer parameter is "manufactuererId" in GetSeriesName, GetModelId, GetVehicleModel, GetVehicleSeries, GetVehicleOptions, GetAutopilotPlatformOptions and the six-argument GetAutopilotProfile. The result list is "persistabes" in most of the single-row lookups, while other methods in the same file already call it "persistables". The platform option parameter is "AutopilotPlaformOptionId", which is both misspelled and PascalCase, unlike the other parameters of the same methods. There is also a stub, InsertAutopilotProfiele, which simply returns -1.

None of this is a runtime defect. It is a consistency problem that makes searching and reviewing error-prone. I want every method to use the same names: manufacturerId, persistables and autopilotPlatformOptionId. The last one also gets a lowercase first letter to match the other parameters.

The rename has to be purely mechanical. Each SQL string must stay the same character for character, apart from the C# identifier being concatenated into it. That covers the column names, the "?" placeholders and their argument order, and the SelectionForNonRenamedVehicles and VehicleIsReleased suffixes. The deliberate differences between methods must also stay exactly as they are. GetAutopilotPlatformOptions applies only VehicleIsReleased, and the six-argument GetAutopilotProfile filters on neither. GetId still pads the name with a trailing space. I will leave the explanatory comments alone, because they describe behaviour that does not change. I am not restructuring any query as part of this. Mixing a rename with logic changes would make the change much harder to check.

Local and parameter renames stay inside each method, so they cannot affect other code, with one exception: C# named arguments. If any caller passes, for example, manufactuererId: or AutopilotPlaformOptionId: by name, that call will stop compiling. I still need to search the project for those spellings. The method rename matters more. InsertAutopilotProfile is public, so any reference to InsertAutopilotProfiele elsewhere has to be updated at the same time. It is a stub that returns -1, so it probably has no callers, but I will confirm with a project-wide search before relying on that. I also need to check for reflection or string-based lookups of that method name. For the parameter whose casing changes as well as its spelling, I need to make sure the new name does not clash with a field or another local in the same method. In these short methods that looks fine.

For edge cases, every method must still return -1 or null in exactly the same situations as before. An empty result list still goes down the else branch. When several rows match, the first row is still the one returned. Since the spelling is the only thing changing, the compiler is the main safeguard: a missed occurrence of an old name becomes an undefined identifier, not silently different behaviour.

Tests should pin down the behaviour that must survive. With a small seeded database, GetSeriesName and GetModelId should return the expected id for a known manufacturer and series, and -1 for an unknown one. GetVehicleModelData, GetAutopilotProfile and GetAutopilotProfileData should return null for an id that does not exist. A call to InsertAutopilotProfile by its new name should compile and return -1. A final search for the old spellings should come back empty.